The new-profile start test only checks the happy path of the age prompt, where a valid age is typed and confirmed. It never checks that an invalid entry such as "00" keeps the OK button disabled, or that the user can then correct the entry and continue. The test should cover both so that a regression in age validation or in correcting the input gets caught.

Today `EnterAge` waits for `EnterAgeDialog` with the age field focused, types the text, taps `BtnOk`, and asserts that the dialog closes. Because it always submits, I can't use it to look at the dialog while it is still in an invalid state. I'll give it an optional `submit` parameter that defaults to true. When false, it returns after typing and the short settle run. Existing callers keep working unchanged, and I avoid duplicating the focus and typing logic in the test body.

In the start test I'll type "00" without submitting and assert that `BtnOk` is not `Enabled`, so a zero age is rejected. Then I'll call `EnterAge` again with "\b9". The backspace should remove one zero, leaving "09" or "9", which ought to parse as 9. That exercises editing the field and not just typing fresh text. The second call re-checks that focus is still on `Win/Age`, which should hold since the dialog never closed. The assertion on `PlayerAge` becomes 9. The under-age check against `BfgAgeGate` should still pass, though I'd probably confirm that its threshold treats 9 the same way it treated 10.